The shop-creation form's code behind is hard to read because its local variables use cryptic abbreviations: the service client is `his`, the proxy settings are `pr`, the encrypted password is `pwd`, the split settings string is `s`, and the new shop record is `si`. Anyone reviewing or changing the connection test, proxy setup, password encryption or shop creation has to keep translating these names. Please give these locals clear, descriptive names across the form. Behaviour must stay exactly the same: same connection test, same proxy handling, same shop record, same files copied, same messages shown.

Today the form builds a `LanvozaService` through `GetHiService`, which fills in an optional `ProxyInfo` from the agent checkbox and text boxes and passes it to `HiServiceFactory.GetServiceInstance` along with the service URL, username and the result of `GetEncryptPassword`. The connection test calls `TestConnection` on that client. The create handler calls `GetSettings`, splits the result on ';' and fills a `ShopInfo`. It then calls `LocalHelper.CreateShop`, creates the shop's images folder, copies the template Data.mdb, and pulls suppliers, product types, brand categories, categories and attributes into the shop through `ShopHelper`. None of this is broken. The trouble is that the main locals in these paths have one- to three-letter names (`his`, `pr`, `pwd`, `s`, `si`), so readers have to work out what each one holds.

The fix is a rename of locals only: `his` becomes `service`, `pr` becomes `proxy`, `pwd` becomes `encryptedPassword`, `s` becomes `settings`, and `si` becomes `shop`. All of these are method-scoped. They don't escape into fields, signatures or other files, so no other code needs to change. I'll keep the method name `GetHiService` as it is. It is private, and renaming it would widen the change beyond what was asked. The control names and the Chinese message strings stay untouched too.

While I'm on the split, I'll change `Split(new char[] { ';' })` to `Split(';')`. That uses the params overload, so the separator and the result are the same. The comment above it, explaining that the domain is the part before ';' and the version the part after, still applies. It reads more naturally next to a variable called `settings`.

I need to check for collisions. In the create handler, `shop` must not shadow a field or clash with `shopPath`, which is a different identifier. Inside `GetHiService`, `proxy` must not clash with anything else in scope. `service` and `settings` also need checking against any fields the form might have with those names. If a field did exist, the local would shadow it silently rather than fail to compile, so I'll search the class before committing. The `this.` prefixes on calls such as `GetEncryptPassword` and the text boxes stay as they are.

Some existing behaviour stays exactly as it is, because changing it is outside a rename. `int.Parse` on the port text still throws on bad input. If the settings string has no ';', `settings[1]` still throws. `GetEncryptPassword` still returns an empty string after showing the invalid-key message. The cursor is still not restored if one of the `ShopHelper` updates throws. Each of these may deserve its own follow-up, but mixing them in would make this change harder to review.

For verification, I'll rebuild and confirm that no old identifier is left, since a missed occurrence would fail to compile. After that the checks are manual. The test-connection button should still report success or failure. Creating a shop with and without a proxy, and with proxy login on, should produce the same `ShopInfo` fields. DomainName and ShopVersion should still come from the two halves of the settings string. The shop folder, images subfolder and copied Data.mdb should appear under shop/ with the shop name.